In the registration form, the letters-only and letters/digits text fields show the tooltip "Bitte verwenden Sie keine Umlaute oder Sonderzeichen!" on every key press, even when the character is allowed. Typing a plain "A" brings up a warning that the input is invalid. This is confusing and makes the form look broken. The warning should appear only when a key is actually rejected. The same behaviour exists in the corresponding view and should be fixed there as well.

Both key-press handlers first return if e.Handled is already set. They then call a Formular filter, either NurBuchstabenZiffernSlashLeerzeichenMinus or NurBuchstabenSlashLeerzeichenMinusKeinZiffern, and after that call toolTip.Show with the "keine Umlaute oder Sonderzeichen" message for 1500 ms without any condition. The tooltip therefore fires for every character that gets past the first check, valid ones included. The filters probably reject a character by setting e.Handled to true. That flag is the only information the handler gets back about whether the key was refused, so I base the decision on it.

I will make the tooltip depend on e.Handled after the filter call. The other option is to repeat the allowed-character test in the handler, but that would duplicate rules the Formular helpers already own, and the two copies could drift apart. The early return at the top stays, so a key already handled upstream still produces neither filtering nor a tooltip. Control keys such as backspace depend on how the helpers treat them. I should check that the filters leave e.Handled false for them, or the warning would start appearing on backspace. The message text and the 1500 ms duration stay the same.

The view in Solratia.dakota.Views has the same two handlers with the same flaw, so I am applying the same guard there. A test should check two things: a valid letter, digit, slash, space or minus does not show the tooltip, and an umlaut or another rejected character still does, with the matching message for each field type.